Adding newly attached capture devices gets slow as the number of devices and saved capture sources grows. For every device, the code searches the whole saved list again. The work should scale linearly, and it must still decide correctly when a device with a duplicated name needs a new source.

AddNewDevices loads every saved CaptureSource and then walks CaptureDevice.GetDevices(). It keeps a per-name instance counter and skips a device when enough sources with that name already exist. The skip check calls FindAll with a name predicate on the whole source list for each device, so the cost is quadratic. It also builds a throwaway list each time just to read Count. I want to count sources by name once, into a dictionary, before the device loop. Then each device needs only a TryGetValue lookup.

The comparison has to stay exactly "existing > instance". Names with no saved source come back as zero, so those devices are never skipped. Duplicate names must still work: with two saved "Cam" sources and three "Cam" devices, only the third device goes on to be added. A test should pin that duplicate case down, and also a device whose name has no saved source at all.